The offline camera that reads saved images from disk only supports single-shot grabs, while the shared camera contract also expects continuous acquisition into an image queue. It should be able to stream images continuously like a real camera, so continuous-mode workflows can be exercised without hardware.

Today this class reads the next file from its list on each single-grab call and wraps it as a CeImage tagged "T11"/"T1". It has no continuous mode. The camera interface now requires start/stop of continuous acquisition feeding ImageQ, so this class cannot satisfy it. The `using MyCamera;` directive also looks unneeded for a disk-based source, so I am dropping it. I still need to confirm nothing here depends on that namespace.

I am reusing the existing single-grab method inside a background loop instead of writing a separate read path. Each image it returns goes into _imageQ, a null result is skipped, and the loop pauses 50 ms so disk reads do not spin. A second start call must do nothing while the loop is running. Stop clears the flag and joins the thread, which is safe even if start was never called. I still need to check that _threadEnable, _acqThread and _imageQ are declared, and that ImageQ exposes _imageQ. The flag should probably be volatile. The queue grows without limit if nobody drains it. A test should check that images arrive in ImageQ after start, that a repeated start does not create a second thread, and that stop returns and no further images are enqueued afterwards.